The resize routine in the simple image processing code carries a redundant alias of the scale ratio named as if it were an inverse, which it is not. That makes the vertical sampling math misleading to read and easy to break. Please tidy it so both axes plainly use one ratio, with no change in output.

In this resize method, ratio is source_width divided by dest_width, and inv_ratio is simply assigned ratio. No inversion ever happens. The code then uses inv_ratio to compute dest_height and the vertical source coordinate (yi and its fractional part dy), while the horizontal loop uses ratio for xi. The numbers are identical, but the name says "inverse", so a reader might assume the vertical axis scales differently. Someone could also "fix" it into an actual reciprocal and break the output.

I'll drop the alias and use ratio everywhere, which keeps the aspect ratio locked to the width-based scale. I'm not adding a separate vertical ratio, because the current behavior, with dest_height derived from the same factor, is what callers get now. Nothing about rounding changes: dest_height is still truncated with an int cast, and yi and dy are computed the same way. A test should resize a known image and check that dest_height and the pixel values match the output before the cleanup, including when the width is not an exact multiple.